When the Latin-script-only option is on, key events that deliver several characters at once are thrown away, because their single character code does not fall in the printable range. That input is lost. Such events should be kept, and no stray null character should ever end up in the cached text.

The handler currently drops any event whose UnicodeChar is below 33 or above 126 whenever AllowLatinScriptOnly is set. Events with the KeyEventActions.Multiple action probably carry their text as a character string and report a UnicodeChar of 0, so the range check rejects all of them before the rest of the method runs. I exempt Multiple events from that check, so the restriction still applies to single keys and their text is left for whatever handling they get further down, which I still need to confirm. Relaxing the range instead would let spaces and control keys back in for single keys.

Letting those events through exposes a second problem: the code later calls char.ConvertFromUtf32 on UnicodeChar and appends the result to CacheText, and for a code of 0 that is a null character. So the append only happens when UnicodeChar is non-zero, which also covers any other event with no character, with the Latin option off as well. Tests should check that with the option on, a Multiple event is no longer rejected by the range check, a single space or control key is still dropped, and a zero character never appends anything to CacheText.